In the example web app running on SQLite, whatever reads the category parent tree fails. That includes the category parent lookup. It fails because each site's repository has no ViewTree view. The CMS normally gets that view from a SQL Server script that TreeContentBuilder runs, and that script cannot run on SQLite. At startup, every site repository should have an equivalent ViewTree view, so that category hierarchies and title paths work in the example as they do on SQL Server.

At startup the example currently copies the seed data and runs SiteSetup.InitPageItems, which loads each site's pages and saves any whose serialized form changed. Nothing creates the "{repository}.ViewTree" view. The CMS's own script for it is written in SQL Server dialect, so on SQLite the view is never there, and the category parent lookup that reads it breaks. I could try translating the SQL Server script at run time, or switch the lookup to a LINQ query. But the lookup reads the view directly, and the example only has to supply the database object. Writing the view once for SQLite, as a recursive CTE over "{repository}.Tree", is the smallest fix.

I'll add a static CreateTreeViews(IServiceProvider) that opens a scope and collects the repositories of all sites from ISiteManager.AllSites(). It skips empty repository names and de-duplicates, because sites can share a repository. For each one it opens RepositoryDbContext.Create and runs CREATE VIEW IF NOT EXISTS, so restarts don't fail. The CTE keeps the root UUID and accumulates TitlePath with ' / '. It turns a null ParentTreeUUID into an empty string and carries FolderName along. The repository name becomes part of a quoted identifier, so any double quotes in it are doubled. Program.cs must call this after InitPageItems. A test should check that the view exists after startup, that a second call doesn't throw, and that a child row gets the parent-prefixed title path.